The hotkey hook compares modifier keys against bare numbers: 160 through 165 for the left and right Shift, Ctrl and Alt keys, and 91 and 92 for the Windows keys. It does this both when checking whether a combination is held and when resyncing the tracker from hardware. The Hotkey record has the same habit with mouse and Space keys. A reader has to know the Windows VK table to follow any of it, and a wrong digit would go unnoticed. These checks should read by key name, consistently across the hotkey code, with no change in behaviour.

Right now HotkeyHook's modifier check switches over each Mods value and calls Native.IsDown on literal codes. Ctrl maps to 162/163, Alt to 164/165, Shift to 160/161, and the default arm (Win) to 91/92. ResyncFromHardware passes the same eight literals positionally into _tracker.Resync, in the order lctrl, rctrl, lalt, ralt, lshift, rshift, lwin, rwin. Hotkey.ModOf uses hex forms of the same values, plus the generic 0x10–0x12. IsMouse compares against 5 and 6, although Mouse4/Mouse5 constants exist. Nothing is broken, but the same keys appear in three spellings, and that invites mistakes.

The Vk enum the chord tracker already uses names these codes: the generic Shift/Control/Menu entries, and probably the left/right variants and Space as well. Reusing it is better than adding private constants in each file. It keeps one source of truth, so I also widen its summary to cover the hotkey code in general. Since Native.IsDown takes an int (it is used as a method group on int keys in the resync query), each enum member needs an explicit (int) cast. In ModOf the casts are constant expressions, so they still work as switch patterns. IsMouse can use the existing Mouse4/Mouse5 constants with an `is ... or ...` pattern. UsesSpace becomes a comparison with (int)Vk.Space.

While here, I tidy two small things. MouseProc uses the awkward form `msg is var m && (m == ... || m == ...)`. A plain `msg is WM_XBUTTONDOWN or WM_XBUTTONUP` pattern says the same thing, assuming those are constants. The later down/up test then reads msg directly. In ChordTracker.Resync, the parameters are copied into redundant locals before being stored in the fields; they can be assigned directly.

The main risk is a wrong enum mapping. Each member must equal the literal it replaces: LeftCtrl 0xA2 (162), RightCtrl 0xA3, LeftAlt 0xA4, RightAlt 0xA5, LeftShift 0xA0 (160), RightShift 0xA1, LeftWin 0x5B (91), RightWin 0x5C, Space 32. I need to check the enum's values. The Resync argument order also has to stay exactly as it was. A test should pin ModOf for every left, right and generic code, plus IsMouse and UsesSpace. It should also check that Resync with a given set of flags sets the matching sides, so a swapped argument would show up.